The shell's five embedded site views have no identifying names, so diagnostics and logs cannot tell which site a message came from. Startup is also hard to follow: the form-level and per-view start-up methods have confusingly similar names, and an unused first-run timing tour is still around. Each view should report the same site id used elsewhere, and startup should follow one clear path.

Today the Shown handler awaits InitializeAsync(). In the WebView partial, InitAsync creates one shared environment on BrowserDataDirectory and starts gemini, gpt, grok, deepSeek and generic one after another through EnsureViewAsync. It then sets initialized and runs LayoutViews, SelectGemini, PostFavorites, PostSites and DetectAllInBackground, which polls every 400 ms for window.__tlrSiteStatus. The single-flight helper also calls EnsureViewAsync. None of the views has a Name. DescribeView goes through DiagnosticsService.ViewId(view), which probably relies on Name, so the five views can't be told apart. I'll give each view a Name equal to the key used for it elsewhere. TogglePane shows that "chatgpt" and "site" are such keys, and I infer that "gemini", "grok" and "deepseek" are too.

For startup, Shown will await InitAsync. Per-view start-up becomes InitializeAsync(view), kept behind the initTasks cache so that EnsureCoreWebView2Async still runs only once per view and concurrent callers share one task. The old sequential InitAsync, EnsureViewAsync and the DetectAllInBackground poller come out. I still need to check where site status gets applied and what now sets initialized. RunTimingTourAsync goes too, so I must check its callers and whatever else it used (PostRunCommand "startTiming"/"endTour", FirstRunWindowMs). Tests should cover each view's Name and DescribeView result, Shown starting things exactly once, and repeat requests for one view getting the same task back.